When a user adds a new warehouse from the warehouse list (SYS-007-WAREHOUSE), it is saved with no OUID. That leaves it cut off from the organisational office it belongs to. A new warehouse should take the OUID of the office with the same company and code, so that it is linked to its office from the moment it is created.

Today cmdOk_Click in the frmWHWarehouse detail form only sets DialogResult to OK and closes. Edits go into the bound entity, and the list saves it afterwards, so nothing ever fills in OUID for a new warehouse. The office that matches it is the OGOffice with the same CompanyCode and OfficeCode as the warehouse's Company and WarehouseCode. I want to do the lookup in cmdOk_Click, before the dialog reports acceptance. That keeps the form's rule that it never saves anything itself. It also means the list's save path does not need to know about offices. I only act when OUID is empty, so an existing warehouse keeps its OUID. If no office matches, Retrieve fails and OUID stays empty instead of getting a made-up value.

The test in the client suite creates an office with a fresh code and opens the warehouse list. It clicks bbiNew, fills the dialog that opens with that code, company C0001 and a short name, then clicks cmdOk. It then checks that no messages were raised, that the dialog was used, that the warehouse is persistent, and that its OUID and ShortName equal the office's OUID and the typed name.